The test support module repeats itself. The SQLite connection string for the test database is built by hand, the same way, in both the statement runner and the row reader. The reset step spells out the extraction of the FolderData archive inline, even though the project has a routine for that job. If the database path or the extraction logic changes, every copy has to be found and edited the same way, and they can drift apart. I want one place that defines the database location and one place that restores the data folder. Test behaviour should stay exactly as it is.

Today `Exec` and `Rows` each build "Data Source=" plus `Data & "db1.mdb"`, with backslashes turned into forward slashes, before opening a `Mono.Data.Sqlite.SqliteConnection`. The reset path deletes `RoamingAppData` if it exists. It then opens `FolderData.zip` from the directory of the assembly that holds `Fitness.MainWindow` and extracts it all with Ionic.Zip. Both are plain duplication. This belongs with the rest of the cleanup: the INI reader and writer now share their scan, and a stale import and the handler removals before each AddHandler are going.

For the connection string I'll use a private read-only module field computed once from `Data`. Module fields initialise in textual order. `Data` is declared just above the new field, so it is already set when the string is built, and `Data` itself depends on `RoamingAppData` exactly as before. The value is a fixed path, so computing it once changes nothing at run time. A helper function would also work, but a field is simpler and keeps the expression in one spot. For extraction I'll call the existing unzip routine instead of inlining the Ionic code. I still need to check that it reads the same archive from the same directory and extracts into `RoamingAppData`. The culture reset and `Language()` must still run afterwards, and the preceding `Directory.Delete` stays where it is. If that routine resolves the archive path differently, tests would silently start from different data.

No new behaviour needs testing. The existing data tests should still pass after a reset. A test should pin down that `Rows` sees what `Exec` writes, which proves both use the same file, and that a reset restores the folder contents that the tests expect.